Several parsing methods in the number parser use local variable names like flag, flag2, flag3, num and num2. Examples are the sign helper, the integer reader with comma skipping, the float reader and the fraction reader. These names say nothing about what the variables hold, so the methods are hard to read and easy to misread when someone reviews or changes the parsing logic. Please give these locals names that describe their role, and keep behaviour exactly as it is today. Public signatures and results must not change.

In GetSignInt, GetSign fills two bools. One says whether the sign is positive and the other says whether a sign character was seen. Its return value is what the method passes back. The three are called flag, flag2 and flag3, so telling "positive" from "found" means checking GetSign's parameter order every time. GetFloat has the same problem: flag2 is really "a sign was found", and the value is only negated when that holds and the sign is not positive. The integer reader's loop uses flag as a loop-exit marker. It is set true after digits are read and reset to false when a comma followed by a digit is consumed. The fraction reader keeps the accumulated digits in num2 and the power-of-ten multiplier in num. Its comment even explains the result in terms of those meaningless names.

The plan is a pure rename: positive, signFound and ok in GetSignInt, signFound in GetFloat, done for the loop marker, and digits and scale in the fraction reader. I also update the fraction comment so it uses the new names. I considered restructuring as well, for example turning the do/while with the reset marker into a simpler loop, or computing the fraction differently. But any restructuring risks shifting behaviour around comma handling or floating-point rounding. Keeping the change to naming makes it trivially reviewable. In particular, the product scale * digits and the repeated 0.1 multiplication stay in the same order, so results match bit for bit.

Because these are locals, nothing outside the file should need changing, though a quick search for callers is cheap reassurance. The existing tests should be enough to pin down behaviour. Useful cases are "1,234" giving 1234, a trailing comma invalidating the parser, GetSignInt leaving sign untouched when no sign character is present, negative floats, and "x.25" giving a fraction of 0.25.